Restricted playlist actions in the CMS window (creating a MbCommander for a bundle, adding a playlist, deleting a playlist item, opening bundle settings) still run for users whose role lacks the matching PlaylistsResource operation. The ClaimsPrincipalPermission attributes on these methods do not seem to take effect. Each action should be refused for users without the right claim, as the player and user-account screens should be.

CreateMbCommander, AddPlaylist, DeletePlaylistItem and ShowBundleSettings each carry a ClaimsPrincipalPermission attribute with SecurityAction.Demand for PlaylistsResource and their operation. Yet the bodies run straight into their work: they read the selected bundle, or add a row to the TreeStore, or delete the selected iter. The declarative demand probably is not applied on the runtime we target, perhaps because attribute-based demands are not run there. So the attribute only documents the intent. The fix is to make the same demand in code as the first statement of each method, with the same resource and operation strings. It will throw before any model or database work starts. I keep the attributes so the intent stays readable and matches the imperative call. The same change is needed on the players screen and the user-accounts screen, so all guarded actions behave alike.

Order matters most in AddPlaylist, which puts a row in the tree at once. The demand must come before that, or a refused user would leave a stray row. A denied demand throws, probably a SecurityException. The callers and signal handlers still need a look to see whether that exception is caught and shown to the user rather than ending the GTK loop. A test should set a principal without the claim and check that each method throws and leaves the tree unchanged. It should also check that a principal with the claim proceeds as before.